The company sub-contractor dropdown shows the wrong agency name. When a sub-contractor works through an agency, the name after the "~" in each entry's value does not come from that placement's own agency. With two or more agency placements, every entry carries the same name. Each entry should name the agency of its own placement, so users can pick the right sub-contractor and agency pair.

The query behind the company sub-contractor dropdown selects from SUB_CONTRACTOR and left-joins SUB_CONTRACTOR_AGENCY_TEMPLATE to get one row per agency placement. It joins CONTRACTOR on SUB_CONTRACTOR.CONTRACTOR_ID, though, so the name after the "~" comes from the sub-contractor's own record, not from the placement. With a single placement the two often match by chance. With a second placement, every row shows the same agency name even though the template code and id differ. The fix is to join CONTRACTOR on SUB_CONTRACTOR_AGENCY_TEMPLATE.CONTRACTOR_ID instead. That join has to come after the template join so the alias is in scope.

Both joins stay LEFT joins. A sub-contractor with no template row still appears, and ISNULL falls back to 'N/A'. The IS_DELETED filter and the ordering by NAME stay the same. The part of the select before the "~" is outside this edit and still needs a look, to confirm that the "#" id it builds comes from the template. A test should give one sub-contractor two agencies with different template codes. It should then assert that each dropdown entry pairs its own code and contractor id with that agency's name.